The day-job commands still check the clock against the old `DayPhase.Work` value. Elsewhere the project is moving to renamed enums, and the clock phase now lives under `Time.Phase`. The day job should keep working under the new naming: answering a chat and handling a ticket should be allowed during the day phase and rejected otherwise.

Two handlers in DayJobSystem begin with the same guard. The chat-answer handler and the ticket handler both compare `state.Clock.Phase` to `DayPhase.Work` and return `error.work.not_at_work` when it differs. The phase enum is being renamed across the codebase, probably as part of the same pass that turns `RigSlot.Coprocessor`/`MemoryBank` into `Cpu`/`Memory` and `LaunderingMethod.Invoice` into `Invoices` in EconomySystem. So these guards need to point at `Time.Phase.Day`. The daytime phase is the working period in the new naming. The cleanest fix is a straight replacement. An alias or shim for the old name would only keep the old vocabulary alive.

The error key and the rest of the logic stay as they are, including the unemployed check in the ticket handler and the rule against answering the same chat twice. Other places that still reference `DayPhase` need a search and the same update. Tests should pin down three cases: each command succeeds during `Time.Phase.Day`, each returns `error.work.not_at_work` in any other phase, and the ticket handler still checks phase before employment.